In the Options dialog, if the branch separator box is cleared and OK is pressed, the empty value is not handled like an invalid character. It should be refused the same way a letter is: show "Carattere separatore per i branch non valido", keep the dialog open, and leave the stored separator and LocaleID unchanged. The test should cover this case.

The OK handler in formOptions checks `Char.IsPunctuation(cbBranchSepChar.Text, 0)`. With an empty string there is no character at index 0, so the call probably throws instead of returning false. The "invalid separator" path is then never reached, and the user gets an exception rather than the message. I'll add a guard that the text is not empty before the punctuation check. That way an empty box goes through the same else branch as "x", and the existing message and keep-open behaviour stay as they are. I prefer this to a separate branch because it needs no second message.

In MainWindowTests I'll rename the test to OptionsRefuseASeparatorThatIsNotPunctuationOrEmpty and loop over "x" and "". Each time it sets the text, clicks OK, and checks four things: the same message text appears, the click's invoke completes, the dialog is still visible, and BranchSepChar is still ".". Running both values against the same open dialog also shows that one refusal leaves it usable for the next. The test then goes on to accept "/" as before.